When the backup destination fills up during an EML export on Linux/Mono, the app does not notice. It only recognises the Windows "not enough space" message, so the run goes on or fails. A half-written mail file may be left on disk, and the screen still reports "Backup finished". I want a full drive to be detected there too, with no partial file left behind. When the user declines to continue, the run should stop and show "Backup stopped: N mails." with the real count. History should record that count, and resuming later should finish the backup with every mail present exactly once.

Right now the catch around the per-mail write only looks for "There is not enough space on the disk". Under Mono the same condition surfaces as "No space left on device" or "Disk full", so f_objWriter_OnExportDriveFull is never raised. The completion handler also always reports "Backup finished:" whenever there is no error, even if the user chose to stop. There is a second problem: Mono's move to another drive leaves the copied part of the file behind. A stopped run would therefore leave a truncated .eml, and resume would then skip past it as if it were done. So the catch has to recognise all three messages and delete strDestPath before raising the drive-full event.

Stopping has to actually halt the loops. I plan to reset a shared stop flag at the start of each export and check it in both the folder loop and the per-message loop. The mail count that reaches history then matches what was written. The label can read the same flag to choose between "Backup stopped:" and "Backup finished:". Resume works by skipping the first m_nMailCount mails in folder order. That order comes from the values of a Hashtable, which is probably not stable between sessions. So the folder list needs to be sorted by folder id, ordinally, in SysFrmLoginInfo. Otherwise the skip could cover different mails on the second run. The navigator should also dispose the views it replaces, so a view left behind takes no more input during the later steps.

The existing test resumes a run that already completed. It never covers a run that stopped partway, which is the case resume exists for. I'll rewrite it around a real full drive: a 64k tmpfs with a 56k filler file. Since tmpfs counts 4 KB pages, that leaves room for exactly two mails. Before the run the test clears the History table so that only one row exists. It expects "Backup stopped: 2 mails." and then deletes the filler. It then starts a fresh navigator and checks that the single history row shows EML, the destination, and 2. After resuming, it expects "Backup finished: 5 mails.".

The final assertion should not count files in INBOX alone. It should load every .eml under the user folder, across all subfolders, and compare the sorted subjects. That catches both duplicates and truncated or missing mails. The mount needs the right privileges, and the lazy umount goes in a finally block so a failure doesn't leave the mount behind.

RunBackup currently waits only for btnStart to re-enable. With a drive-full alert open, the worker would stay blocked on the alert and the wait would time out. Inside the wait I'll set DialogResult.No on any open modal form, so the alert is declined and the run stops. This applies to every RunBackup call. Runs that never raise an alert are unaffected, because there is nothing to answer.